Two accessors on this wrapper check the wrong pointer for null. The fixed SByte array getter and `_recordFooter` compare the native pointer plus a field offset (35, 100) against zero. They should return null or empty when the wrapped native pointer itself is null, not dereference it.

Each getter offsets `_native` before comparing it with `IntPtr.Zero`. The array getter checks `_native + 35`, and `_recordFooter` checks `native + 100`. When `_native` is null, that sum is 35 or 100, never zero. So the guard always passes. The array getter then goes on to copy 61 bytes from near address zero, and `_recordFooter` wraps a bogus `RecordFooter*` instead of returning null. The only time the check would trip is when the base is a pointer that wraps around to zero, which is meaningless. The intent is clearly to guard the base pointer, so I compare `_native` (or the local `native`) directly. The offset stays only in the pointer arithmetic used afterwards.

I don't want to drop the check or throw instead, because the existing contract returns default or null. Other accessors in this file probably follow the same pattern and deserve a quick look. A test should build the wrapper around a null native pointer and assert that the array getter returns null and `_recordFooter` returns null. It should also confirm that a valid pointer still gets a 61-element array and a non-null footer.